When an .xls file that has pictures in its drawing is opened and saved again as .xls, the pictures are lost, and only the comments are written back. Pictures should survive the round trip. Each should keep its name, its anchor type and position, and its image bytes, next to the comments. Otherwise opening and saving an .xls quietly drops its images.

CreateXlsDrawing builds the sheet's drawing only from comments. It returns null when sheet.Comments is empty, and otherwise adds the patriarch, the group shape and the comment shapes. Pictures that were read in, with their entries in FImages and their anchors in sheet.Objects, are never written. So a sheet that has only pictures gets no drawing, and a sheet that has both gets only the comments. I'll gather the pictures that have an anchor and an image whose extension the BLIP store takes, png or jpg/jpeg, by extension. The method should bail out only when there are no comments and no pictures. Each picture then goes into the BLIP store, which is created with the drawing group if it isn't there, and gets a picture frame shape with a pib, a client anchor and an OBJ record. Object ids start at 1 in list order. Other image types are skipped for now, not written broken. The patriarch DrawingShape flag probably has to change as well, now that pictures count.

The existing read test should grow into a round trip. After saving and reopening, it should pin the object count, the shape name, the anchor type MoveAndDontResize, the rows, column and Dx1 of the anchor, the png bytes, and the comment text.